In the pulse line renderer, the V5 and Lead II trace code holds each raw ECG sample in a local called `dumcheck`. The name says nothing about what the value is, which makes the sign-flip and scaling logic harder to follow and easier to get wrong. Rename it to something descriptive, with no change to how the traces are drawn.

Right now, for both the V5 branch and the Lead II branch (LineNumber == 1), the code parses the current entry of EcgV5Ht or EcgIIHt into `dumcheck`. It then negates the value if it is positive and takes Mathf.Abs otherwise, which flips the sign either way. It adds tempcpr and tempcov, divides by 30f to get normval, and clamps against yMax. The logic is fine. The problem is only the name: `dumcheck` reads like a throwaway check rather than the ECG sample the whole block works on. The same vague naming shows up in other scripts (NumLigit, casenum1, num), so I'm renaming those in the same sweep.

I'll rename the local to `sample` in both branches and touch nothing else. Each variable is scoped inside its own if-block, so the two renames can't collide, and the existing comments about flipping the trace and dividing by 30 still hold. I'm deliberately not merging the two duplicated branches into a helper or simplifying the flip to a plain negation. Either would be a behaviour-adjacent change, and the zero case goes through Mathf.Abs today, so it deserves its own review. A check should confirm that rendered normval for both leads is identical before and after, for example that raw 300 still maps to -10 when the offsets are zero.